The ZBSxml export tests repeat themselves. Three tests each declare their own local copy of the ZBSxml 2.2 namespace string. The test that checks an unlisted purpose code leaves the purpose empty does the whole import-and-export by hand instead of using the shared export helper, because that helper cannot alter the imported data before exporting. Tidy this up so that the namespace is defined once for the test class and the helper can take an optional tweak to apply after import. The assertions and what each test checks should stay the same.

Right now the ZBSxml tests each write their own `XNamespace z` holding the evrador-giz ZBSxml 2.2 schema URI: one in ExportFile_WritesZBSxml, one in ExportFile_ZBSxmlLeavesPurposeEmptyForCodeNotInCodeList, and one in the test that serializes an Izpisek with XmlSerializer. If the schema version ever moves, all three copies have to be changed together. The URI belongs to the test class, next to BankaA, Placnik and Win1250, so I'll make it a private static readonly field called ZBSxmlNamespace and switch every use of `z +` to it. That field is the only namespace helper these tests need, so a separate utility type isn't worth it.

The bigger duplication is in the purpose-code test. It calls Import(GoodFile()), sets ExportType, changes Items()[3].Code to "GDDS", builds its own file path "brez-namena.xml", calls _bo.ExportFile with all the ref arguments, checks the result is null, and then loads the file. The private Export(ExporterTypes) helper already does the import, sets the export type, builds a path under _folder, exports and loads the document. The only thing it can't do is change the data between import and export. So I'm adding an optional `Action change = null` parameter. It runs right after the import assertion and before ExportType is set, which reverses the order the hand-written test used.

Export uses Assert.Empty on the result of Import, while the hand-written test called Import without checking it. Using the helper therefore makes that test slightly stricter, but it imports the same GoodFile that ExportFile_WritesZBSxml already asserts imports cleanly, so this should be fine. The hand-written test asserted that ExportFile returned null. I need to check that the rest of Export, which isn't visible here, makes the same check. If it does, nothing is lost. If it doesn't, that's a reason to look more closely before removing the explicit assertion.

Letting callers pass in a modified GoodFile would be an alternative, but the change here is to a dataset row after import, not to the input file. A lambda over Items() says that directly. Using an optional parameter instead of an overload leaves the existing call in ExportFile_WritesZBSxml unchanged. The file name now comes from the export type ("ZBSxml.xml") instead of "brez-namena.xml". Each test presumably gets its own _folder, so the two ZBSxml tests shouldn't clash, but it's worth confirming how _folder is set up. A short summary comment on Export will explain what the new parameter does.

For edge cases, passing null keeps the old behaviour through the null check. The lambda's assignment `Items()[3].Code = "GDDS"` returns a value that the Action simply ignores, so it compiles as a statement lambda would.

Each test should still check exactly what it did before. The full export checks the amounts, their sum against SkupniZnesek, the references, the unstructured reference text, and the payer and payee accounts. The purpose-code test checks that NestrukturiranaReferenca is empty when the code isn't in the list. The serialization test checks that REF1 ends up under Promet/PostavkaPrometa. Running the suite and seeing all three pass unchanged confirms that the namespace field and the extended helper behave the same as the inline versions did.